Building the upload info throws a null reference exception when neither the model nor the customer lookup yields a customer record. The upload should still go ahead in that case, with the engine number, brand/model and body colour left empty.

The code assumes `customer` is non-null by the time it fills `basicInfo`. The comment claims it always comes from either the model or the lookup, and it reads `Engine`, `Cp` and `CxColor` directly. That assumption does not hold. When the model carries no customer and the lookup finds nothing, the dereference throws and the whole basic-info build fails. The contact fields from `ghInfo`, which are the customer name and mobile, are assigned right after and would also be lost.

The smallest fix is to use null-conditional access on those three properties and rewrite the comment so it says the vehicle fields may stay unset. I could throw a clearer error or skip the upload instead. But vehicle details look optional next to the contact data, so degrading is better than failing. The receiving side probably accepts nulls for these fields; that still needs a look. A test should pin down that a missing customer yields null `enginecode`, `vehiclebrand` and `vehiclecolor`, and that `senduser` and `mobile` are still populated.